This axis's result-set code refers to the Java runtime types (List, Iterator, Collection, Arrays, Object, Throwable, RuntimeException, IncompatibleClassChangeError) through a `pritatix` namespace. The type signature metadata and the list classes it works with use `java.util` and `java.lang`. Tuple lists that now implement `java.util.List` need to keep working here when sized, iterated, copied, compared and extended. The cast-failure message in `getTuplesIterator` also names `bali.util.Iterator` instead of the type it actually checks. All of these references should point at the standard Java runtime namespace, and the message should name the correct type.

The class keeps its tuples in `axisTuples`, which `NonSortingModifiableList.createNonSortingModifiableList` creates. Almost every operation casts that field to `pritatix.util.List`. This covers the size comparison in the equality check, `size`, `getTuple`, the `toArray` copy in the shift logic, the `addAll` of null slots in `insertSlots`, and `listIterator` in `getTuplesIterator`. The reset path throws a `pritatix.lang.RuntimeException` unwrapped through `Throwable.__unmap` when `axisTuples` is already set. The characteristic-member comparison casts to `pritatix.lang.Object` before calling `Equals`. The file also imports the `pritatix` namespace. What that name stands for is unclear.

The signature attributes on these members already describe `java/util/Iterator`. `NonSortingModifiableList` and `ModifiableList` are moving to extend `java.util.AbstractList` and implement `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. Once they do, the list this file holds no longer implements the `pritatix` interfaces. Every cast here would then target a type the object does not implement. That probably means a compile error, or at best an invalid cast at runtime. The fix has to move this file in step with the list classes, not on its own schedule.

I am rewriting every reference, import included, to `java.util` and `java.lang` rather than adding an alias that maps the old name onto the new one. An alias would keep the unclear namespace in use. It would also leave this file looking different from the sibling files that are making the same switch, such as `TdNamedOperationCollection`. A direct rename keeps each cast identical in meaning, just aimed at the right type. I am not restructuring the logic while doing it. The early returns, the size checks before iterating, and the reference comparison on the axis name all stay exactly as they are.

In `getTuplesIterator` the fallback error says `bali.util.Iterator`, while the `is` test right above it checks a different type. I am changing the message to `java.util.Iterator` so it names the type actually being tested. The surrounding behaviour stays as it is. A null `axisTuples` still returns null rather than an empty iterator. A null result from `listIterator` passes the check because of the `!= null` guard and is returned as null. The error is raised only when a non-null object fails the `Iterator` test. The `toArray` copy in the shift logic still needs the `RsAxisTuple[]` target array, because it casts the result back to that array type. In `insertSlots` the null slots come from `Arrays.asList` over a fresh array. Renumbering still starts after the inserted slots, so those nulls are never dereferenced.

Beyond this file, any other code still using `pritatix` together with these lists has to change at the same time. That includes the provider element lists returned by `getElements()`, which this file holds in `pritatix.util.List` variables. A project-wide search for the old namespace needs a look before I consider this done. The signature attribute strings already say `java/...` and need nothing.

A test should build an axis backed by a `NonSortingModifiableList` and check several things. `size` and `getTuple` should return the stored tuples. `getTuplesIterator` should return a working iterator from a given start position, and null when no list exists. `insertSlots` should shift the following tuples and call `setIndexOnAxis` with their new positions. The equality check should still return false when tuple counts or element counts differ. A second initialisation on a populated axis should still throw a `java.lang.RuntimeException`.